The element type sources have been reworked, and the DOM extractor's diagnostics summary still refers to the old "invalid" source, so it no longer builds. The step-by-step count should still group typed input elements by source and leave out inputs whose type came from no source.

The diagnostics object the extractor returns builds StepByStep by filtering elements to inputs whose ElementTypeSource is not Invalid, then grouping by source and counting. In the reworked enum, the DOM variants are now DOM, DOMLabelFor, DOMParent, DOMLabelParent, DOMSibling and DOMFeatures, and the "no source" value is None instead of Invalid. I only have to swap the sentinel in the filter. The grouping and the anonymous Key/Count shape stay as they are, so consumers of the summary see the same form, but any consumer that matches on the old DOM source names probably needs a look.

The second fix is the detection data. It is assigned with a target-typed new(). Since that data is being reshaped alongside this work, I name DOMDetectionData explicitly. That way the RecoveryCache and session id initialiser binds to the concrete type even if the declared property type is now broader. I still need to check that. A test should check two things. Inputs with source None are left out of StepByStep, and each real source is counted. DetectionData should come back with the recovery cache and a new session id.